The export form for ROB_Czas, along with many other forms, still refers to the table model and the main program under their old MelvoNia namespaces. Those types now live in other namespaces: the table types under LannoDex and the main program under EMat. The form needs to point at the new locations so the project builds and keyboard handling keeps running through the main program.

Right now Export_ROB_Czas imports MelvoNia.Model. It declares tableROB_Czas with the fully qualified type MelvoNia.Model.TableROB_Czas. Its key loop hands each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys and clears the key when that returns true. The table types are probably now in LannoDex and Main_Program in EMat.Main_Program, so these references probably no longer resolve. This is a rename only: the form should keep the same field and call the same ProcessKeys with the same key and form arguments.

I could swap the using directive and let the short names resolve. But the field and the call are written fully qualified, so each of those has to be rewritten explicitly as LannoDex.TableROB_Czas and EMat.Main_Program.Main_Program.This. The parent field is still typed MelvoNia.iExport_90_174.iExport_90_174, and that namespace has not moved, so it stays as it is. The same edit applies across the other forms in this pass. What to confirm afterwards is that the project compiles and that a key the main program consumes still does not reach the close and refresh checks.